Polygon outlines read from the database come back open. The final vertex of a closed polygon is skipped, so the edge or arc back to the start is missing. The outline should be closed so that mullion profiles and other block shapes render and compute correctly.

In the polygon-building loop in the block element model, when the shape is a polygon and the index reaches the last vertex, the code skips that vertex with `continue`. The reasoning in the comment is that the last vertex repeats the first within 1e-05, so the closing segment would have zero length. That is only true if the outline already includes an edge back to the start. Because the closing vertex is dropped, nothing ever connects the second-to-last vertex back to the first, and the outline is left open. I will remove the skip so the edge, or arc, to that repeated vertex becomes the closing edge, and I will update the comment to say so.

The existing test for block 2, the "70.200" mullion, only checks that there is one `Polygon`. I will extend it to require exactly four edges and to require that the first element's `StartPoint` equals the last element's `EndPoint`. Exact equality should hold if the closing edge ends at the first vertex itself rather than at its near-duplicate, and that still needs a check. The arc handling for the final vertex probably also needs a look.